The example host that boots the game's scene has two gaps. It never tells the engine where the bundled Resources folder is, so anything loaded from it fails. It also creates no audio controller, so the first tap or screen that plays a sound or music has nothing to play it on. The example should start with both in place, the way the real game does.

Today the setup maps the host, sets the debug domain and then builds the cameras and the Main object. It never sets EngineLoop.ResourcesFolder, and it never creates a CntlAudio. Code that loads from Resources or calls into the audio controller probably assumes both exist. The new parts-box tests set ResourcesFolder to the Resources folder under AppContext.BaseDirectory. The mission tests build a CntlAudio with bgm and se AudioSources before running a frame, since a tap plays a sound. The example host should set things up the same way.

I set the folder right after the domain, before any object exists, so nothing that starts on the first frame misses it. The audio object goes in before Main, on its own GameObject named "CntlAudio", with two separate AudioSources. That way bgm and se don't share one source. A check should pin down that after start-up the folder resolves and a sound plays without a null reference.